In the seasoning bonus check of the ScoringSystem, the loop variable over `dishes` is named `dishPart`. That suggests a fragment of a dish when each item is actually a whole dish, which makes the scoring logic harder to read. The loop should read naturally, with no change in behaviour.

The seasoning bonus loop iterates over `dishes`, but it calls each element `dishPart`. Then it checks `SpicyLevel`, `PepperLevel`, `SourLevel` and `SaltyLevel`. If any of them is above 0 and all are below 8, it logs in debug builds and adds `WellSpicedModifier` to `score`. The comment above says the bonus is given once. The name `dishPart` implies a component of a dish, which misleads anyone reading the condition. It probably dates from an earlier shape of the data.

I'm renaming the variable to `dish` everywhere inside the loop body. I'm not restructuring the checks, because the goal is clarity only. The comparisons (> 0, < 8), the debug log text and the score arithmetic stay exactly as they are. The rename is local to the loop, so nothing else in the file or project needs updating. Existing scoring tests should pass unchanged. No new test is warranted, since the behaviour is identical.